In the MLD calculator, a user-defined process environment (the fourth entry, index 3, in the environment list) does not round-trip. The toe goal and heel goal come back swapped after saving, and so do the Z/G rounding and X rounding values when they are shown. Saved custom process settings should reload into the same boxes they were typed in. Right now a user's tuned values silently end up in the wrong fields.

MLDProc is the process array that the form reads from and writes to. When the custom environment (ComboBoxEnvironment.SelectedIndex = 3) is saved, TextBoxToeGoal goes into MLDProc(3) and TextBoxHeelGoal into MLDProc(4). When the values are displayed, TextBoxZGRnd reads MLDProc(9) and TextBoxXRnd reads MLDProc(10). The layout the rest of the calculator uses is probably heel at slot 3, toe at slot 4, X rounding at slot 9 and Z/G rounding at slot 10. That would explain the swaps the user sees, and the two pairs are independent mismatches. I fix it in this form by swapping the two writes and the two reads. Changing the array layout instead would ripple into the calculation code and into any stored settings. Before settling, I still need to check how the fill code reads slots 3 and 4, since its lines are not in front of me. The other slots (2, 5, 6, 8, 11) stay as they are. Built-in environments are still never overwritten, because the save runs only for index 3. I am also adding an import of ModuleMessages.Messages so that message helpers resolve without qualification, to match the other forms. A test should enter distinct toe, heel, Z/G and X values in the custom environment, save, reopen, and assert each box shows the value typed into it.